The Ixtalor messaging composition module no longer reliably binds to the types it means to register. The observer classes and the messaging controller are written as partially qualified `Features.IxtalorMessaging...` names. The `Scopes.Authenticated` lifetime scope name has no explicit link to the game's scope definitions. Because of this, the compiler probably either fails to find these names or picks up the wrong ones. I want the module to build and to register exactly the same observers, controller and listener, with the same keys and lifetimes as today. Wiring and runtime behaviour should stay unchanged.

The module lives in `BB.App.Composition` and registers four Ixtalor messaging observers and the `IxtalorMessagingController` under names like `Features.IxtalorMessaging.IxtalorMessagingConnectionObserver`. Those names only work because C# walks outward from the current namespace. It tries `BB.App.Composition.Features`, then `BB.App.Features`, then `BB.Features`, and stops at the first `Features` it finds. If a closer `Features` namespace exists, the lookup stops there and the type is not found. That is probably what is happening now. `IxtalorMessagingListener` is registered in `InstancePerMatchingLifetimeScope(Scopes.Authenticated)`, but nothing in the file ties `Scopes` to where the scope names actually live, which I understand to be `BB.Features.Composition.GameScopes`. That name likely fails to resolve, or resolves somewhere unintended.

I'll write the feature types with their full `BB.Features.IxtalorMessaging` prefix. I'll make `Scopes` a using alias for `BB.Features.Composition.GameScopes`, with a short comment saying where the scope names live. One option is a plain `using BB.Features.IxtalorMessaging;` with short type names. I'd rather not, because it pulls every type in that namespace into scope next to the IXTALOR and messaging imports, and a clash there would be silent. Full qualification keeps each registration explicit. The alias keeps the existing `Scopes.Authenticated` call sites readable without touching them. The keys, `SingleInstance`, `Keyed(IxtalorModuleHelper.IxtalorMessagingKey)` and the `Threads.Game` environment all stay as they are.

The sibling module that registers the main game server client needs the same `Scopes` alias. It also needs `IXTALOR` imported inside its namespace, so that `Message<>` means IXTALOR's type and not the one from BB.Messaging. I should also still check whether any other composition modules use the same partial `Features.` form. A test should check that the module compiles, and that the container resolves the keyed connection and delivery observers only by key. It should also check that the listener gets one instance per `Authenticated` scope.